The stage map view's LoadStageMap takes callback parameters named HandleStageNodeInit and HandleStageNodeSelected. These are the same names as the controller methods passed into them, so every call reads as "HandleStageNodeInit: HandleStageNodeInit". The parameters look like methods rather than callbacks and break the usual event-callback naming. They should be renamed to callback-style names, and this scene controller's call sites need updating to match, with no change in behavior.

This scene controller loads the stage map in three places. Two are in the branches that turn off EnableStageDetails or EnableStageMap and call RetrieveFurthestStageId first. The third is InitStageMapCoroutine, which wraps the load in the LOADING_STAGE_MAP tutorial phase. Each one yields on StartCoroutine(stageMapView.LoadStageMap(...)) and passes HandleStageNodeInit and HandleStageNodeSelected by parameter name. The stage map view is renaming those parameters to onStageNodeInit and onStageSelected, which matches the on-prefix convention for callbacks. Because every call here names its arguments, the old labels would stop compiling, so each of the three calls has to switch to the new labels.

I considered changing the calls to positional arguments so they no longer depend on parameter names. I'm keeping them named because the labels document which callback goes where, and two delegates in a row are easy to swap by mistake. The methods passed in stay the same: HandleStageNodeInit goes to onStageNodeInit and HandleStageNodeSelected goes to onStageSelected. I need to check that the mapping isn't crossed, since selected becomes just "stage". Other callers of LoadStageMap elsewhere in the project probably need the same update, and I still need to search for them. Nothing changes at runtime, so the existing stage-map load tests should pass unchanged. The key things to confirm are that the node-init and selection handlers still fire for the right events and that the snap-to-node logic after loading still runs.